The code in the JawModeling namespace is hard to read in a few places. The Dispose overrides take a parameter with the unclear name A_0, and UpdateFCS sets Location through a temporary local variable that serves no purpose. Tidy these spots so they follow the usual .NET naming and style, with no change in behavior.

UpdateFCS copies PositionGlobal into a local Vec3 and then assigns that local to Location. The temporary adds nothing, so I can assign PositionGlobal straight to Location. The comment already says Location is synced even when the sphere stays hidden, and that stays true because the assignment still runs before the visibility check on m_FCSMustBeShown and m_InvisibleFCS. Two Dispose(bool) methods also name their parameter A_0. One is a protected override that branches on it. The other is a protected virtual that calls Release. The name says nothing about its meaning. I am renaming it to disposing, the standard name for the dispose pattern, which makes the branch in the override clear: it runs only on an explicit dispose, not when called from the finalizer path with false.

Parameter names are not part of the override signature, so nothing else needs to change, and call sites pass the argument by position, as in Dispose(false). The only caller that could break is one passing the argument by name as A_0, and that is probably worth a quick search. Existing tests on disposal and FCS location should pass unchanged.